The Active Directory trust test only checks that an organization can be linked to a trust and that the trust can be deleted. It never checks that sending an empty organization set unlinks everything, that sub-OU lookups come back empty once the trust is gone, or how a domain DN is built from controller and OU settings. The test should cover these so regressions in the trust service get caught.

Today the test creates a trust and links one organization through AddRemoveTrustOrganizations. It confirms that exactly one linked organization comes back and that ADAdmin is stored as "admin". It then deletes the trust and checks that GetTrustedActiveDirectoryDetails returns null. Three behaviors go unchecked. The first is that calling AddRemoveTrustOrganizations with an empty array removes the existing link. The second is that GetSubOUs returns an empty OUList for a trust that no longer exists, rather than throwing or returning stale data. The third is that GetADDomainDN builds the expected string from ExchangeSettingsDto.

I'm extending the existing test rather than adding separate ones, because it already has the trust and the organization set up. The unlink call has to run after the linked snapshot is captured, so the single-organization assertion still checks the earlier state. The emptiness check then re-queries the link list. The GetSubOUs check has to come after the delete. For the DN case I pin the exact Message: the "LDAP://" prefix stripped from the controller, then a slash, then the DC components taken from the OU path with the OU segment dropped. I still need to confirm that GetADDomainDN really behaves that way. No production code changes here.